The pheromone dictionary in the ant colony code is spelled LocalPheromoNeDeposit. The capital N in the middle of "Pheromone" looks like a typo. It appears where RunColony builds and uses the dictionary, and in the solver's walk methods, both as a parameter name and in comments. The odd casing makes the name hard to search for and easy to mistype. It also reads as if "Ne" means something. The identifier should be spelled LocalPheromoneDeposit consistently everywhere it appears, with no change to how the colony behaves.

RunColony creates a ConcurrentDictionary called LocalPheromoNeDeposit. It seeds every arc in SortedItems with initial_Pheromone, which is 1 / (dimension * greedy_Length). It then passes that dictionary to whichever walk is selected. walk 0 uses probDecision, walk 1 uses SHORTESTprobDecision, and any other value uses probDecision_Ten_NodeSubset. After each iteration the same dictionary goes into UpdateLocalPheroDeposit. The stray capital N is the only issue. Nothing about the value or the flow is wrong.

The fix is a pure rename, applied the same way in every place. In RunColony that means the declaration, the seeding loop, the three walk calls and the update call. In the solver class, probDecision's parameter shares the misspelling, and so does the comment saying the dictionary must already hold every arc key. Those uses inside the method body need the new spelling too. The other two walk methods and UpdateLocalPheroDeposit probably name their parameter the same way, so I still need to look at each one. Parameter names are local to each method, so renaming them can't break callers that pass arguments by position. Any C# call that passes the argument by name would break, though, so I'll search the project for named-argument uses.

I'm leaving the neighbouring oddities alone, such as Arc_Deposit_ConcurrentDictionary, SHORTESTprobDecision and UpdateLocalPheroDeposit. Renaming them would widen the change past the one clear typo and make review harder. Using the IDE's symbol rename rather than plain text replacement would miss the comment. A textual search for "PheromoNe" is what catches the comment mentions, as well as any remaining spots in files I haven't opened yet.

No behaviour should change. The dictionary keys stay item.Arc, the seed value stays initial_Pheromone, and the walk selection is untouched. A test should pin that down. With a seeded random source, RunColony on a small fixed instance should return the same tour length before and after the rename. The build itself is the main check: if any reference is missed, the code won't compile.